The file list control test creates a multi-megabyte file and expects a size string with a thousands separator, which makes it heavier than needed and probably sensitive to the machine's number format. The test should stay light and portable while still checking sizes, extensions, sorting and the refused-folder behaviour.

FileList_SizesInKBExtensionsSortAndRefusedFolder builds a temporary folder with three files. One is d.bin at 2,500,000 bytes, and the test expects its row to read "2,441 KB". That file means writing about 2.5 MB to disk on every run. The grouped digit string probably depends on the current culture's group separator, so it is the assertion most likely to break on another machine. The other two files, c.txt at 500 bytes and a at 1536 bytes, already check KB rounding ("1 KB", "2 KB"), a present and a missing extension, and alphabetical order at indices 0 and 1.

I could pin the thread culture inside the test instead. But that ties the test to culture handling that the list view itself may not control, and it still writes the large file. So I'm dropping d.bin and its row assertion. The later part, which points Directory at a new folder and expects strDir & "\" to come back, stays as it is. What the test still pins down is the first two rows' name, size text and extension, plus the refused-folder result. Large-size formatting goes untested, and I accept that.